When the first exchange in the client's exchange list is inactive, its ActiveFlag not being "Y", the segment grid keeps whatever segments it showed before. That can be a previous client's data, which misleads the user. For an inactive first exchange, the grid should show nothing.

At present the code takes the ExchangeID from the first row of tbl and filters gg down to that exchange's segments in ww. It binds them to oClientExchange1.GridControl2 only when that row's ActiveFlag is "Y". If the flag is anything else, nothing is assigned, so the grid still holds its earlier DataSource. That is the cause of the stale display: the code skips the assignment and never resets it.

The fix is an else branch that sets GridControl2.DataSource to null. Binding an empty DataTable built from ww would also work, but null plainly states "nothing to show". It also avoids building a table we don't need. The comment above the condition has to change as well, since it currently says the old data source is kept.

The empty-tbl case still throws at Rows[0] and is caught as before. A test should load a client whose first exchange has ActiveFlag "Y", then one whose first exchange has another flag, and check that the segment grid ends up empty.